The local data agent still has stubbed methods. User login, insert, update and delete do nothing real, store and warehouse lookups return null, and unit conversion is a no-op. Tests need to seed data that has no public writer, so they can prove the real behaviour works against the encrypted local database.

The test base class builds a LocalDataAgent over an encrypted file at DbPath with a Password, and it can reopen that agent. It has no way to put rows into the database other than through the agent's own methods. Some of the data I want the tests to rely on has no insert method in the agent's contract, such as rows for the tag, commission and inventory-relation queries now read through the provider. So I need a way to write to the file directly.

I'm adding a protected helper that opens its own SqliteConnection with the same DataSource and Password and runs one non-query statement. I'm not reaching into the provider's internals. Pooling is off so the connection really closes and doesn't hold the file open against the agent or against Dispose deleting it. The helper needs a using for Microsoft.Data.Sqlite. Tests should check that seeded rows come back through the agent's getters, for example on a second open.